When setData is called more than once on the same power-up store card, for example when the store is refreshed, each call stacks another click handler on the buy button. One press then triggers btnBuy_Pressed several times, which could buy the item repeatedly. A press should run the purchase exactly once, however many times the card is set up.

Right now setData stores mPowerUpData, mStorePanel and mIndex, then calls mBtnBuy.onClick.AddListener(btnBuy_Pressed) every time. The doc comment even admits it: each call adds another listener, so a second call makes one press run btnBuy_Pressed twice. If cards are reused or re-initialized, that turns a single click into multiple purchases. The simplest fix is to call RemoveListener(btnBuy_Pressed) just before adding it. Removing a listener that was never registered is probably harmless, so the first call behaves as before. I prefer this to RemoveAllListeners, which would also strip handlers that other code may have attached to the button. I also need to update the summary so it says the listener is replaced.

A test should call setData twice on one card, simulate one onClick.Invoke, and assert btnBuy_Pressed ran once. Since the handler reads mIndex and mPowerUpData, the test should also check it uses the latest values.